The drag handlers in Divide_drag and City_speed_drag reach their own RectTransform through `base.gameObject`. Neither class defines its own `gameObject`, so the `base.` qualifier is noise. It suggests an override or shadowing that does not exist, and it makes the code read as if something unusual is going on. The references should be written the ordinary way, and drag behaviour should stay exactly as it is.

Inside Divide_drag, `base.gameObject.GetComponent<RectTransform>()` appears in `Start`, in the delayed position reset inside the update loop (after `update_time` exceeds 2), in `OnEndDrag`, and in `SetDraggedPosition`. City_speed_drag has the same pattern in the same four places. `gameObject` comes from the component base class and, as far as I can tell, is not redeclared in these classes, so `base.gameObject` and plain `gameObject` resolve to the same member. Dropping the prefix should not change the compiled behaviour. I should still confirm that neither class, nor any partial part of it, declares a field or property named `gameObject`; if one existed, the unqualified name would bind to it instead.

I am only removing the qualifier. I am not caching the RectTransform or switching to `transform as RectTransform`. Caching would change when the component is looked up, and this is meant to be a readability cleanup, not a change in behaviour. Both drag classes get the same edit so they stay parallel. The hit-zone maths (the circle in Divide_drag, the vertically scaled check in City_speed_drag) and the `answer` array setup stay untouched. Since behaviour should not change, a test only needs to show that dragging still follows the pointer, that the snap-back still happens after the frame delay, and that drops are judged against `answer[index]` and `answer[category]` exactly as before.